When the tutorial highlights a button and the player clicks it, the button afterwards does nothing, because its own click behaviour is lost for good. Once the tutorial step completes, the button should go back to doing what it normally does, so the game stays usable after the tutorial.

Right now the tutorial step moves the Pointer onto the button and overwrites btn.ClickEventHandler with its own lambda. Inside that lambda, so it fires only once, it sets ClickEventHandler to an empty handler that just returns. It then reparents btn back to oldParent. That clears the tutorial logic, but whatever handler the button had before the tutorial is gone, so the button is dead for the rest of the session.

The fix is to capture btn.ClickEventHandler in a local before assigning the tutorial lambda. Inside the lambda I assign that saved handler back instead of the no-op. It still runs only once, and the button regains its real behaviour. One edge case: if the original handler was null, restoring null probably needs a check in the button's click dispatch. A test should click through the tutorial step and then confirm a second click calls the original handler.